When the stock check is set to account for open sales, a request that fails the net test (available stock minus quantity already tied up in open sales) is still approved if the gross available stock covers it. With that option on, such requests should be rejected so stock committed to open sales cannot be handed out again.

Right now, when validaQuantidadeVendasAbertas applies, the method fetches quantidadeVenda through ObterEstoqueUtilizadoEmVendas. It returns early if estoqueDisponivel minus quantidadeVenda still covers quantidadeSolicitada. If that net test fails, control falls through to the plain estoqueDisponivel >= quantidadeSolicitada test, which is looser and nearly always passes when the net one didn't. So the open-sales check never actually blocks anything. The existing comment even says the gross test alone decides the outcome.

The smallest fix is to gate the gross test on !validaQuantidadeVendasAbertas, so each mode has exactly one test. That way a failed net check reaches the existing message-building path. I'd rather not restructure into if/else, because the guard keeps the current flow intact, and I'll rewrite the comment to match. Tests should cover these cases: with the flag on, request ≤ net passes. With the flag on, net < request ≤ gross fails. With the flag off, request ≤ gross passes. In both modes, request > gross fails.